The blood bank print tests carry their own private helper for flattening a print page into searchable text. That helper takes the print area, drops the tags and folds the white space. Other print-page tests probably need exactly the same flattening, and a copy kept in one test class can drift from the others. I want that text extraction to live once, in the shared test site helpers, beside the existing print-area and head helpers. Every test that checks printed wording should then read the page the same way. The assertions themselves should not change.

Right now BloodBankTests has a private shared function, TextOf, that takes the page HTML, cuts it down with PrintArea, swaps every tag for a space, and folds runs of white space into one space. Five tests pass fetched print pages through it and then assert on that text: the blood request page, the requirement and group-test variants, both stock report cases, and the statistics page. The shared Site module already offers PrintArea and Head for picking pieces out of a page. It has no text form, so each test class that wants one has to write it again.

That gap is why this is worth fixing. Phrases like "Component Stock(Bags) FFP 1 RBC 2 Total 3" only match because tags become spaces and white space collapses in one exact way. If another class flattens a little differently, for example by stripping tags to nothing, words would run together and the same wording would match in one place and fail in another. One definition keeps the expected strings comparable across all print tests.

I'll add a public PrintText function to the Site module, next to PrintArea, with a short doc comment. Its body is the same two regex replacements TextOf uses now, run over PrintArea(Html). Keeping the logic identical matters more than tidying it. I could trim the result, or turn &nbsp; and other entities into text, but either would change the text the current assertions run against. So I'm leaving the behaviour as it is.

Another option is to keep TextOf and have it call the shared function. That leaves a pointless alias, so I'll delete TextOf and call PrintText directly at each site. The statistics test still keeps the raw HTML in Html, because it also checks that the page's script defines calculateTotal, and that check runs against the full page, not the print area. The Regex import in BloodBankTests stays, because the group-test assertion still uses Regex.Escape. The Site module needs System.Text.RegularExpressions imported. That should be checked, though the module probably imports it already.

On edge cases, the flattened text can start or end with a single space. No assertion depends on that, since they all use Contains, DoesNotContain or Matches. Everything PrintArea does is inherited unchanged, including its trim and whatever it returns when the print markers are missing. Other test classes may have their own copies of this flattening. They are worth searching for and moving onto PrintText, but that can be a separate step if they differ in any small detail.

No new test is strictly needed, because the existing blood bank tests act as the check. If each one still passes with the same expected strings, the shared helper behaves exactly like the old private one. If I want to pin PrintText down directly, a small test could feed it a page with a print area holding nested tags and mixed newlines and tabs. It should confirm that tags turn into single spaces and that content outside the print area is left out.